The helpers that clear milling corrections, the hollowing correction and the insole filling simulation from a model hold their matches in locals all named `test`. The same throwaway naming appears across the library, in names like `toto`, `tes`, `op_2` and `m0`. This makes the scene-cleanup code hard to read and review. The locals should be named for what they hold, with no change in behaviour.

In this file, three cleanup methods query `model.Entities` and keep the result in a local called `test`. The first collects every entity whose EntityData text starts with "MillingCorrection_". It copies them with ToList so the removal loop does not change the collection it is enumerating. The second takes the first entity tagged "MillingCorrection_Hollowing" or "MillingCorrection_Hollowing_no_smoothing" and removes it if it is found. The third, ClearInsoleFillingSimulation, collects the "warped_base_insole_simulation" entities and removes them. The name `test` says nothing about what is held and reads like leftover debugging. I'll rename the locals to `millingCorrections`, `hollowing` and `simulations`. This is a pure rename. The predicates, the ToList copy, the FirstOrDefault-then-null-check and the loops stay exactly as they are. That keeps the one-hollowing-only behaviour and the null guard intact.

The same cleanup applies elsewhere in the library. `toto` becomes `hasUnsmoothedHollowing`, `off` becomes `tracedEntity`, and `m0`/`m2` become `leftPositif`/`rightPositif`. `footScan0`/`footScan2` get left/right names, `tes` in ZoneHelper is renamed, and the loop variables in the mesh-shaping code get clearer names. An unused `okuu` read of GroupIndex is dropped. `default(bool?)` becomes a plain `null`, which has the same value. Because nothing changes at runtime, there is no new behaviour for a test to pin down. The existing tests should pass unchanged, and a build confirms that no reference to an old name is left behind.